The touch-enabled toolbars sample has no test showing that its touch options actually change the toolbar layout. It should be checked that turning touch off for the toolbars lowers the top dock area, that the default option restores the touch height, and that turning touch off for the form lowers it again. This matters so that a regression in the touch-provider wiring is caught.

The existing tests switch the touch provider through `optTouchOnForm`, but nothing checks the visible effect on the toolbars. I want a test that reads the height of the top `UltraToolbarsDockArea` on `this.Menu` while touch is on. Then it drives the two option sets by `CheckedIndex`. Index 1 on `optTouchOnToolbars` should make the area shorter. Index 2, which is the default where the toolbars follow the touch provider, should bring back exactly the touch height. After that, index 1 on `optTouchOnForm` should lower it again, because the toolbars now inherit "off" from the form.

The layout changes happen through messages, so I call `Application.DoEvents()` after each switch before reading `Height`. Checking only "lower than the touch height" avoids hard-coding pixel values that can differ with DPI or theme. Checking equality on the return to the default catches any leftover size from the earlier switch. The test reuses the existing `Member` helper to reach the private option sets.